Launching a GUI command from the main frame currently means building it by hand with UI helper objects, such as a message-box notificator or a wizard-dialog opener. This clutters every call site. Callers should be able to create these commands with no arguments, and the commands should still behave as they do now.

Right now the 3D acquisition wizard menu builds CommandEfic with a new FormDialogEFICWizardOpener. The external-filename message handler, on WM_USER_FILENAME_END, builds Command_LoadDMExperiment with a new MessageBoxMessageNotificator. The same pattern is repeated for the export, close, open and USB-stick commands in other parts of LASLife. Every call site has to know which LASAF.Common helper each command needs, so these helpers are probably better chosen inside the commands themselves or through a default.

I am switching to parameterless constructors instead of adding a shared factory at each call site, because the call sites only ever pass the same concrete helpers. The existing calls stay as they are: PostDo for eFIC, Do for the load with preLoadFileName set. The command classes still need a look to confirm that their parameterless constructors wire up the same opener and notificator. A test should check that loading a file and opening the eFIC wizard still show the same dialogs and error messages as before.